The generated JNI bridge classes for the report engine, such as the Parameter proxy, are full of redundant casts. Boolean results are cast to bool, java.lang.String values are cast to IJvmProxy, and conversion results are cast to JniHandle. Some comments then describe rules that come from those casts, for example that an argument "must already be a java.lang.String proxy", as if they were real constraints. This makes the bridge harder to read and review. I want these classes cleaned up so the calls state only what is needed and the comments describe real behaviour. Nothing should change for callers on either the .NET or the Java side.

Today the .NET-to-Java methods in Parameter wrap each result in a cast. isPrompt, isRequired and isAllowZeroLength return the result of CallBooleanMethod cast to bool. setDataType and setInitialValueExpression pass par0 to ParStrongCp2J only after casting it to IJvmProxy. The Java-to-.NET callbacks for getName, getDataType and getInitialValueExpression do two things: they cast the java.lang.String result to IJvmProxy before StrongCp2J, and they cast the result of StrongCp2J to JniHandle. The boolean callbacks also start with a cast of false to bool.

As I understand it, none of these casts does anything. CallBooleanMethod probably already returns bool, and StrongCp2J probably already returns JniHandle. A java.lang.String proxy is probably usable wherever IJvmProxy is expected. If so, each cast is either an identity cast or an implicit upcast. I need to confirm this against the jni4net signatures before removing anything. One thing matters most here. If ParStrongCp2J or StrongCp2J had several overloads, dropping the cast could make the compiler pick a different one. The cast to IJvmProxy would then be doing real work and would have to stay. If there is a single matching signature, the code compiles to the same calls.

The cost of the casts is mainly in the comments that grew up around them. The comment in setDataType says par0 must already be a java.lang.String proxy because of the cast. par0 is already typed as that proxy, so an upcast of it cannot throw, and a null reference passes through in either form. The comment wrongly suggests a runtime check. I am deleting that comment and rewording the one on isPrompt so it no longer mentions a cast. The remaining comments can stay because they describe the conversion and not the cast. These are the note that setInitialValueExpression passes its argument the same way as setDataType, the StrongCp2J note in getName, and the notes about false being a placeholder when an exception is pending.

I could leave the generated code alone and fix only the misleading comments. That would keep two layers out of step, with comments saying one thing and code showing another. I could also change the generator's templates, but nothing the change touches shows which generator produced these classes or where its templates live. I still need to check whether they exist and update them too, or a regeneration will bring the casts back. Cleaning the output directly, in the same style across every affected class, gives a consistent result now.

The same cleanup is needed elsewhere. The Source proxy casts this and its string arguments to IJvmProxy. The ConvertTo callbacks carry the same JniHandle and bool casts, plus a comment explaining the IJvmProxy cast. Label's run method casts its three Hashtable arguments to IJvmProxy, and its comment claims the cast throws for any other object. Each of these needs the same edit and a comment that no longer mentions the cast. I still need to look at any further bridge classes for the same pattern.

For tests, the key point is that nothing changes, so a build that succeeds is the first check. After that, round trips should pin down behaviour from both sides. The .NET side should call isPrompt, isRequired and isAllowZeroLength and see the Java values. It should also set a data type and an initial value expression and read them back. The Java side should call getName and getDataType on a CLR implementation and receive the same strings. A callback that throws should still leave a pending Java exception, with false or an empty handle returned.